Off-screen drawing does not carry over between device contexts. When a bitmap is drawn into through one memory DC and then selected into another DC to be copied to the screen, the copy shows the bitmap's original pixels, so composed images never appear. Blitting into a DC that has nothing selected crashes instead of failing quietly. Freeing a bitmap handle does not release anything. Separately, the connect mode is kept in two globals that drift apart. Drawing should behave like real GDI, and both connect-mode globals should always hold the same value.

In Module1, the GDI layer keeps each DC as a small Dc object holding a Bitmap, the HBITMAP it came from, and optionally a wrapped Graphics. SelectObject currently calls Image.FromHbitmap every time a handle is selected. FromHbitmap returns a fresh managed copy, so two DCs that select the same HBITMAP each get their own Bitmap. Anything StretchBlt or BitBlt draws into the first copy is never seen by the second. The usual pattern of composing in one memory DC and then blitting from another therefore loses the work. DeleteObject has the same flaw in reverse: it makes yet another copy from the handle and disposes that. The Bitmaps that SelectObject created are never freed.

The fix is to let the HBITMAP name a single shared Bitmap. I will keep a static dictionary from handle to Bitmap and add a small helper that looks a handle up and, on a miss, creates the Bitmap once with FromHbitmap and stores it. SelectObject goes through the helper, so every DC that selects a handle draws into the same object. DeleteObject disposes the cached Bitmap and removes the entry, so a handle selected again after deletion starts from a fresh copy. The dictionary is shared state, and the module already tracks a thread id field, so I will guard both lookups and removal with a lock. I considered writing pixels back into the native HBITMAP after each blit instead. That would need an HBITMAP per draw and would still not link two DCs, because every select copies again. Since all drawing goes through these wrappers, a managed cache is enough.

StretchBlt has a second problem. A DC from CreateCompatibleDC starts with neither a bitmap nor a Graphics. Blitting into one makes Graphics.FromImage receive null and throw. I will have it return 0 when the destination has neither, matching the existing failure return for a missing source bitmap. I will also read the destination with a direct cast, like the source. That drops the old explicit null-dst guard, so I still need to check what target does with a null handle and whether any caller passes one. While I am there I will move FromGraphics next to the other DC constructors.

For the connect mode, gbq and g_cInternetProtocol are two independent char fields. The intent is that they are one value, the mode mirrored from ConnectSettings.m_chConnectDivide. I will make g_cInternetProtocol a property that reads and writes gbq, and document gbq. Callers compile unchanged. Any code passing g_cInternetProtocol by ref or taking its address would break, so that still needs a look.

Some edge cases remain. A DC may still have a Bitmap selected when DeleteObject disposes it. Real GDI forbids deleting a selected bitmap, so that is caller error, but it would now fail on use rather than silently. DeleteObject with null only misses in the dictionary. The cache holds Bitmaps until DeleteObject runs, so any handle that is never deleted stays in memory. That matches GDI's own ownership rules.

Tests should cover several behaviours. Select one HBITMAP into two compatible DCs, blit a colour into the first, and read it back through the second. After DeleteObject, reselecting the handle yields a fresh Bitmap with the original pixels. StretchBlt into an empty compatible DC returns 0 without throwing. Assigning g_cInternetProtocol changes gbq, and assigning gbq changes g_cInternetProtocol.